The game server client's singleton accessor and its session accessor have opaque names, `kxx()` and `sws()`. Nearly every screen and network helper reads the current user session through `GameServerClient.kxx().sws()`, so these call sites are hard to read and hard to search. The accessors need descriptive names, and every caller across the project should use them. Behaviour must not change.

Right now `GameServerClient` has several forwarding members, such as `GClass163_0`, `Inst()`, `method_1()`, `GetAccount()` and `method_156`, that all go through `kxx()` for the instance and `sws()` for the `GameSession`. Many callers in other files do the same: field result screens, stage and raid request helpers, shop/VIP UI, main-scene startup and deck setup. The two names say nothing about what they return, so I am renaming them to `GetInstance()` and `GetSession()`. I am not adding new aliases beside them, because the class already carries a pile of alias wrappers. Adding another layer would leave two names for the same thing.

The other obscure members like `kcs()`, `kzo`, `kye`, `kyn` and `kcr` stay as they are for now, to keep this a pure rename. The definitions of `kxx`/`sws` live elsewhere in the partial class and must be renamed too. I still need to search the whole project for any remaining `kxx()`/`sws()` references, including the `A.`-qualified ones. A compile is the real test here. Beyond that, a smoke run through the main scene, a stage loss, and a challenge loss through `method_156` should behave as before.